Tapping a RecyclerView row while it is being removed or re-laid out can pass a position of -1 to the click handler. Handlers then index their data with an invalid position and can crash. Clicks on rows with no valid adapter position should be ignored, consistently across every list in the apps.

Every view holder subscribes to itemView.Click and forwards AdapterPosition to the handler at click time. That choice is deliberate, as the comments note, because holders are recycled. But AdapterPosition can be RecyclerView.NoPosition while a row is being removed or the adapter is mid-update, and the handler receives that value unchecked. The callers probably index into a list with it. In the scorecard file this covers the sidematch row holder and StatsHoleItemViewHolder, and the same pattern exists in the adapters for days, dates, timeslots, clubs, zones, players, bookings, dashboard filters and the empty holder.

I want to guard at the holder and skip the call when the position is NoPosition. Fixing each handler or adapter callback separately would miss some and spread the same check across many places. Reading the position at click time stays as it is. A test should click a holder whose adapter position is NoPosition and confirm the handler is not called, and confirm a valid position still reaches it.